A quest shows what its definition is and what state it is in, but the code that displays quests cannot tell when a quest's log moves on, meaning a new step or a new choice. It also cannot ask whether the quest still has effects running in the game, and it has to reach through the definition to learn the quest's category. The quest journal and minor-faction quests need all three: to refresh the log, to show ongoing actions, and to group quests by category.

Today the Quest class holds its GUID, its definition, its empire index, its state, its steps and its variables. It also works out the metaplot state from the quest repository. Nothing on it fires when the quest advances, so a journal view would have to poll to notice a change. The effects that quests start live in the QuestManager's QuestEffects, each tagged with a QuestInstanceID. To learn whether a given quest still affects the game, a caller has to go to the manager on its own. I'm adding an event, LogChanged, that passes the quest, and a NotifyLogChanged method that raises it when someone is subscribed. The quest manager will call it as steps begin and choices are made, alongside writing to the empire's QuestJournal. Those call sites still need wiring and a check. I'm also adding a Category property that forwards to QuestDefinition.Category, so UI and minor-faction code read it from the quest directly.

For HasAnyOngoingActions I resolve IQuestRepositoryService and cast it to QuestManager, then look for any effect whose QuestInstanceID equals this quest's GUID. I don't store effects on the quest itself, because the manager already owns and counts them down, and a second list would drift out of sync. When the service is missing or is not a QuestManager, the method returns false. Tests should cover these cases: a quest with no effect gives false; once an effect starts for its GUID it gives true; after the effect expires it gives false again. The event should reach subscribers, and raising it with no subscribers should not throw.